The handler for browser preflight requests keeps the Origin header in a variable called Referrer, while the parsed address is called origin. Anyone reading it would think the Referer header is checked, and the two names are easy to swap. Please give these values names that match what they hold, with no change in how requests are answered.

Today the handler logs each header, copies the Origin header into a string named Referrer, and parses it into a Uri named origin. If the string is non-empty, parses as absolute and is loopback, it sets 204, echoes the value in Access-Control-Allow-Origin and adds the method, private-network and max-age headers. Otherwise it sets 403 when an Origin was sent and replies with an empty body. The logic is fine. The problem is that the names point the wrong way: Referrer suggests a different header, and calling the Uri origin invites someone to echo the object instead of the raw header string. I will call the string origin and the Uri originUri, and keep every condition and header value as it is.

This fits the tidy-up going on elsewhere: iret, m, b and hmm get descriptive names, and the misspelled KundoboxSensivity property is corrected. Because that property is internal, its callers probably need updating and still need a look. A test should pin down the current behaviour: a loopback Origin gets 204 and the same string echoed back, a non-loopback or malformed Origin gets 403, and a request without Origin keeps its default status.